The pause dialog method and the vehicle-controls method both take a boolean named `a`, which says nothing about what true or false mean. Readers have to guess that one shows the dialog and the other turns controls on. Both parameters should carry names that state their meaning, with no change in behavior.

Dia_Paused(bool a) follows its doc comment: true shows the pause dialog, false hides it. The flag drives paused and allBG visibility, and its negation goes to DisableVehControls. That method also takes a bare `a`, and its body is empty, so the intent lives only in the call. With the method named "Disable…", `!a` is easy to misread. I rename the pause parameter to `show` and the controls parameter to `enable`. Then DisableVehControls(!show) reads as "enable controls when the dialog is not shown". I leave the method names alone, since renaming methods would touch other call sites and any inspector wiring for little gain here.

Runtime behavior is unchanged. Positional callers elsewhere compile as before. Any caller that passes the argument by name, `a:`, would break, so I still need to search for that. A test has little to pin down beyond the project building and pause/resume acting as it does today.